On the style tab, moving between two house styles whose room lists differ does not work reliably: after a room is deleted from one style, switching back and forth should show each style's own rooms, and it currently may not. Also, after choosing a room that has a pattern, choosing a room without one leaves the old pattern in the preview. The tab should always show the selected style's rooms and only the selected room's pattern, so users are not misled about what a room looks like.

When a style is selected, the form clears treeViewcolorstyle and refills it from h.getColorStyles(). It clears the nodes while one may still be selected, so clearing probably fires selection handling against a node from the previous style. That likely breaks the refresh when the new style lacks that room. Setting SelectedNode to null before Nodes.Clear() lets the tree empty cleanly. Guarding the handler for a room the style does not contain would also work, but it would leave the stale selection in place and treat only one symptom.

For the preview, the branch for a room without a pattern empties textBoxcolorstylepic and sets pictureBoxcolorstyle.ImageLocation to "". The image that was already loaded in the background stays in Image, so the old pattern keeps showing. I will also set Image to null in that branch. Loading a blank file or a placeholder would be more roundabout than simply clearing the picture.

I want two tests. The first creates a new style with buttonstylenew, selects 卧室 in it and deletes it with buttongroundstyledel. It then checks that 默认样式 still lists 客厅 and 卧室 and that 样式1 lists only 客厅. The second writes a pattern picture, gives 卧室 in 默认样式 the pattern 木纹, saves, starts the UI and selects 卧室. Because the picture loads asynchronously, it polls up to 100 times with a 50 ms sleep and DoEvents until Image is set and is not InitialImage. It then asserts the width is 8, selects 客厅, and asserts Image is null. Without that wait, the null check could pass only because loading had not finished.